The method that picks the material issue bin falls back to a site lookup when the item bin is blank. That lookup stores its results in a variable named as if it held company IDs, which misleads readers. The names should describe what the code really fetches, with behaviour unchanged.

Today the method takes Materialissuebin from the first entry of ItemList. If that value is blank after trimming, it queries IV40700 by LocncodeEntityColumn equal to StartingLocation and stores the rows in a list called selectedCompanyIdList. If that list has any rows, it takes the first row's Materialissuebin. Otherwise the blank bin comes back as it was. The name is wrong because these rows are site records matched on location code, not company IDs. Anyone reading it could easily think the fallback is doing a company-level lookup. I'll rename the list to siteList, which matches the existing comment about the site not being found.

This is purely a naming change. The query, the Count check and the first-row pick all stay the same. The edge cases therefore stay as they are. An empty ItemList gives an empty string, which then goes through the site lookup. No matching site still returns the blank bin. The same kind of misleading local names appear in related files, so they are probably worth tidying in the same pass. There is no new behaviour to test. A quick check that the item bin, the site-bin fallback and the blank result still behave as before would cover it.